Several names in the client code are misspelled or misleading. The message constants read "Invalidate" where "Invalid" is meant, and there are typos such as "Displose" and "seure". Vague names like label2 and num also appear. Clean these up so the code reads correctly, and keep the tests compiling and passing against the corrected names.

The status-message constants in VMKClientDef are named Msg_InvalidateIPAddress and Msg_InvalidateCredential. Their text says "Invalid Address!" and "Invalid user credentials!", so the names read as a verb that does not fit. I am renaming them to Msg_InvalidIPAddress and Msg_InvalidCredential. The string values stay exactly the same, because tests compare app.Message against these constants and the user-facing text must not move. The same pass fixes DisploseTcpHidClient, m_seureMode, m_iProtocol, and DoAddEntryToIPAdressCombo, which actually adds to the alias combo. It also replaces the bare num masks with named ones and renames Port to PortRegValue.

Since this is a rename, every reference has to follow or the build breaks. That includes this test file. The invalid-password test waits for the credential message, and the empty-address test asserts the IP-address message. Both only need the new identifiers. Their assertions about connection controls and the missing stream stay as they are. Other uses of the renamed members, such as Port, probably exist elsewhere and still need a search.